The acquisition view model misbehaves in three places. The Dynamics view is pulled to the front on every manager property change, when it should only come forward when an experiment starts running. A previously remembered setup activation state keeps being re-applied after it has been used once. And finishing a mean-image calculation can add and then close the same document when the result is the source image itself.

In the manager property-changed handler, the last block checks only IsActivated. The existing comment notes that past the guard this is always true, so ActivateDynamicsView runs for every property change that gets that far. That steals focus whenever any unrelated property fires. I will narrow the condition to the "IsExperimentRunning" property name, compared ordinally, and only when transactedExperimentViewModel.IsExperimentRunning is true. That way a run stop does not bring the view forward. The branches above still handle the other cases, and the comment should say so.

Where lastSetupState is restored into IsActivated, the nullable is never cleared, so a later pass re-applies a stale value. I will clear it right after the value is used.

In the mean-image completion, meanImageDocument may be the same object as toBecalculatedImage. Adding it and then closing it would close the result. I will guard the Add/CloseItem pair with a reference-inequality check. Tests should pin down three things: only a run start triggers activation, the state is restored once, and the same-document case leaves the image open.